A cube touching several cubes at once only compares its colour with one of them, so a same-coloured neighbour is missed whenever a different-coloured cube happens to come first. Matches that should happen don't. Every overlapping cube should be considered, and any same-coloured one recognised.

HitCheck asks the collider for overlaps through `filter` into a buffer of five. If `n` is at least one, it looks only at `contactResult[0]` and compares that object's colour from `GetComponent<CubeCollisions>().GetColor()`. The order of overlap results is not tied to colour. So when a cube sits between a different-coloured cube and a matching one, the outcome depends on which collider lands first. That is the missed match. I will loop over all `n` results and treat the first same-coloured one as the neighbour. Sorting by distance or counting matches is more than this check needs.

The buffer still holds five, so any overlaps beyond that are still dropped. Every collider on the Cube layer must carry CubeCollisions, or `GetComponent` returns null and this throws. With a loop, `neigbor` will end up holding the last examined object when nothing matches. I need to check that the code after the loop still reports `isTouching` false in that case and does not hand back a wrong neighbour. The loop probably has to stop or return on the first match so that a later mismatch doesn't overwrite it. A test should place a different-coloured cube and a same-coloured cube against one cube and confirm the match is found whichever is first. It should also confirm that a cube touching only different colours reports no neighbour.